The play tests all run in one process, so a script's static fields keep whatever values earlier tests left behind. Joining a single-player online game can then show leftover state, such as a second player's speed readout. Tests need a way to start a script from its declared static values so they stay independent of run order.

Play already sets up globals like Globals.animalToPlayer before starting a scene, but nothing returns MainGame's static fields to their starting values. Type initializers run only once per process, so a field changed by an earlier test, for example a player count, carries into the next one. I could reset each field by hand, but that copies the declared values into the test helper and goes stale whenever the script changes. Instead, I'll load the game assembly again into a collectible AssemblyLoadContext. Its copy of the type runs its own initializer, so I can read the fresh values and copy them onto the live type, then unload the context.

Only primitive and enum fields get copied. Objects from the second context have types that don't match the live ones. An enum value comes back boxed as the fresh enum type, so it needs Enum.ToObject to convert it to the live type. I should probably check that running the fresh type initializer doesn't reach into Unity in a way that fails. For the test, the online-join case calls this for MainGame first and asserts that no speedText_2 object exists after the race starts.